The claw play test for the first grab checks the XP flyoff, the prize toast and the collection counts. It never checks that pressing grab reports the coins it spends to the metrics service. A regression there would go unnoticed. The test should confirm that the grab reports spending 5 coins, with the grab press as its source.

The test passes the whole Play output straight into HostRun.dumps and only asserts on the split dumps: the tutorial prompt, the "5 XP" flyoff, and the prize toast with the cupcake's name and the "0/1" count. Metrics lines are logged as plain text in the run output, not inside a dump. To check one, I need the raw string. So I keep the Play result in an output variable and then split it. The dump assertions stay as they are, and I add a Contains check on the full output.

The line to pin down is the exact metrics entry: the Info3 level, the Resources/Coins/Spent event, an amount of 5 and the JSON source GrabPress. That covers the event name, the amount and the attribution all at once. I search the whole output rather than a particular dump because the log line could appear anywhere between the click and the final dump. The string needs escaped quotes around the JSON keys. Matching the whole line also makes the test sensitive to any change in the metrics format, which is acceptable because that format is part of what is being verified.